Common levels with exactly two collection targets misbehave. The pass-level display assumes three targets are on screen whenever there is more than one, so a two-target level claims a third slot that does not exist. It should show only as many targets as the level has, up to three.

In the COMMON branch, PassLevel reads AllTarget from LevelManager.ObjTarget. A single target sets LeveNum to 1. Any other count sets LeveNum and LeveNumOnline to a fixed 3, on the idea that three targets sit on screen and the rest queue behind them in AllTarget. With two targets, that fixed 3 overstates the count. Code that indexes the on-screen slots, or that waits for LeveNumOnline to drop, probably then reaches past the end of AllTarget or never sees the level as finished. I still need to check the exact failure where these counters are used.

The fix is to cap both values at the number of targets: Mathf.Min(3, AllTarget.Count). I'm keeping the single-target branch as it is, since it may set up the single-character layout. A count of zero would now give 0 rather than 3. That is probably more honest, but the zero-target path should get a look. The comment should say "up to three." Tests should check that two targets give 2 for both fields, three or more give 3, and one still gives 1.